When a drawing has no variant changes and its PDF conversion fails, the result shows the earlier "no variant" note in place of the real conversion error. The user then can't tell why the PDF is missing. A failed conversion should report its own error message.

In this loop, `PdfeCevir` turns the copied drawing into a PDF and returns a new `DrwSonuc`. Because it is a new object, when `degisen == 0` the code copies `s.Hata`, the no-variant note, onto `p`. That copy happens every time, even when the conversion failed. If `PdfeCevir` put its own failure text in `p.Hata`, probably with `Basarili` false, the copy overwrites that text with the informational note. The record then reads as a failure whose only explanation is the unrelated note.

The fix is to copy the note only when `p.Basarili` is true, which is the one case where a success carrying a note is intended. I'm not moving the note into a separate field, because that would reach beyond this loop. The `catch` path for exceptions is already fine. A test should cover two cases with `degisen` at zero. A successful conversion should keep the note while `Basarili` stays true. A failed conversion should keep `PdfeCevir`'s own error.